When capacity is consumed for a list of features, any feature that has no entry in the feature-to-consumption-info map, or whose entry is null, makes the whole operation fail. Such features should be skipped so the remaining features are still processed.

In the loop over `featureList`, the code calls `TryGetValue` on `argFeatureLicSigaConsumptionInfoMap` and ignores its result. On a miss, `sigConsumableInfoMap` is left null and is still passed to `setConsumptionInfo` with `capacityToConsume`, `timeOfConsumption` and `argSigLicenseMap`. A key stored with a null value has the same effect. `setConsumptionInfo` probably dereferences the map, so one missing feature breaks consumption for every feature after it. I will check both `TryGetValue`'s return and the value, and `continue` when either is missing. I could instead make `setConsumptionInfo` tolerate null, but it would then return a `consumedCapacity` for a feature that has no consumption info, and the loop would record that amount.

Skipping also leaves the duplicate-entry behaviour noted in the comment unchanged. A repeated feature looks up the same key, so every occurrence of it is either skipped or processed. Tests should cover three cases: a feature absent from the map, a feature mapped to null, and a mixed list where the valid features still get their consumed amounts recorded.